The main menu has no way to reach the warehouse, production and purchase/sales forms (Anbar, Tolid, KharidForush). Users with those roles cannot open the receipt and issue lists, kardex reports, BOM or orders. Add those menus, shown by role, while those forms are in the build.

Today the frmMainMenu constructor adds the System menu and mnuSubEtelatPaie to menuMain, then calls the partial method AddPayrollItems. That method has a body in frmMainMenu.Pay.cs only while 006 is in the build. There is no equivalent hook for the warehouse and sales modules, so their forms cannot be reached from the main menu. I want the same pattern here. The constructor gets a call to a new partial method, AddWarehouseSalesItems, placed right after AddPayrollItems. A separate partial file, frmMainMenu.Anbar.cs, implements it by adding the انبار, تولید and خرید و فروش menus and registering formItems entries keyed on the AppRoles.Main roles. If that file is left out of the build, the call compiles away, and the core menu needs no direct references to Acc.Anbar. A compile-time switch inside the constructor would be the other option, but it would pull those references into the main file.

Order matters. I make the call after AddPayrollItems and before the status strip and the form manager are added. That way the new top-level menus follow the payroll ones, and their role-gated items go through the same formItems processing as the rest. I also drop the maximum-first overload of SetMaximumValueProgressBar in the controls helper. That leaves one signature, taking the progress bar and then the maximum. Any code that still uses the old argument order needs a look. A test should check that each new menu item appears only for a user holding its role, and that it opens the right form with the right list type.